Objects returned to the game's object pool still hold what they last pointed at. For example, a released BallisticProps keeps the attacking unit's Damage until it is reused. The pool should clean an object up when it is handed back. Acquiring and returning pooled units and props should also read the same way as the scene-object pool's Instantiate and Destroy, so every unit and shell type follows one lifecycle.

Right now BallisticSpawnerUnit gets itself from Pool<BallisticSpawnerUnit>.Instance.Acquire() in Create and hands itself back through Instance.Release in DestroyUnit. When it fires, it takes a BallisticProps from the pool, fills it with its own Damage and target, and enqueues the shell. The shell owns those props and releases them in its own DestroyUnit, and Release does nothing to them. I want the pool to call Dispose on return for IDisposable types, so BallisticProps can null out _damageObj and BaseUnit can drop its references. The pool surface becomes static Pool<T>.Instantiate and Pool<T>.Destroy, matching MyPool, and I switch this file over to it.

Every pooled caller needs the same switch: BallisticUnit, the new ProjectileUnit, and any other unit factories. After that I still need to check that no Instance.Acquire or Instance.Release calls remain. The spawner must never destroy the props it creates, because the shell does that. Freeing them twice would put one object into the pool twice.

A test should check three things. After a shell dies, its BallisticProps comes back with _damageObj null. Each spawner goes back to the pool exactly once. A reused spawner is fully set up again by Init.